The session-state item store class is harder to read than it needs to be. One method takes a parameter named in PascalCase, unlike C# conventions and the rest of the class. Some methods hold throwaway locals that exist only to be passed on or returned once. The remove path converts the item id to a string a second time instead of reusing the string it already has. Please tidy this code for consistency and readability, with no change in behaviour, so later work on it is simpler.

LockAndLoadItem currently takes its key as ItemId. That reads like a property or type name and clashes with the camelCase parameters used elsewhere, such as itemId in the removal method. I am renaming it to itemId and updating its uses: the ToString conversion into stringId and the warning text logged when an expired lock is overridden. The method ends by assigning itemData.Items[StorageKey] as TValue to a local and returning it on the next line, so I return the expression directly. The lock-and-retry loop stays exactly as it is.

The insert method declares newItem as true and lockItem as null only to pass them to provider.SetAndReleaseItemExclusive. Named arguments, lockId: null and newItem: true, keep the meaning visible at the call and drop two locals. I am choosing named arguments over bare literals because a bare null and true would say nothing about what they control. Those names have to match the provider method's parameter names. The build will catch a mismatch, but I should confirm it compiles against the SessionStateStoreProviderBase overload in use.

In the removal path, provider.RemoveItem is called with itemId.ToString() even though the method probably already has that string in strItemId. I still need to check that strItemId is in scope there and holds exactly itemId.ToString(), so that the id passed does not change. Every change should compile to the same behaviour. Existing tests for lock-and-load, insert and remove should pass unchanged, and if any exist, a test that removes an item and then finds it missing would confirm the removal path still uses the right key.